The student agenda tests still carry references to a tracking issue number: the class summary ends with "(issue 5)", and the temporary files the reply tests create are named with an "issue5-" prefix. Those references mean nothing to someone reading the tests later. The tests should describe themselves by what they cover, the student's reply, without pointing at an issue number.

Right now the StudentAgendaTests summary says it covers the agenda by day, an entry's assignment items and the student's reply, then adds "(issue 5)". Two reply tests also build temp file names from "issue5-answer-" and "issue5-big-" plus a GUID and a .pdf extension. The tests themselves are fine. Only the naming ties them to an issue number that will go stale and says nothing about behaviour.

I drop the parenthetical from the summary and change the prefixes to "reply-answer-" and "reply-big-". That matches what the tests exercise, saving and reading back a reply with a file and refusing an oversized one. The prefix is only a label for files in the temp directory. Each name still gets a fresh GUID and the .pdf extension, and the oversized file is still set to 31 * 1000 * 1000 bytes, so uniqueness, file type and size checks stay the same. I'm not adding tests, because behaviour doesn't change. It's probably worth searching the rest of the test project for other "issue5" or "issue 5" references.